The service method that builds per-device-type real-time info holds the device query result in a throwaway local before grouping it. This is part of a wider tidy-up pass that makes the service code more compact. Behaviour and returned data must stay exactly the same.

The method collects the device type names and loads the monitor configs for them. It groups those configs into one AccountFieldParam per DeviceType, with the sensor names as fields. It then calls device.DeviceRealInfo with a Q_DeviceRealInfo, keeps the result in the local rows, and groups rows.List by DeviceType into DeviceTypeInfo objects. Nothing is wrong with the result. The rows local is read only once, so it adds a line without making the code clearer. The rest of the pass trims the same kind of single-use temporaries in other services, but it also changes Real's fields parameter from IEnumerable<string> to List<string> and deletes two assertions from DeviceRealTimeTests.

I'll await the DeviceRealInfo call inline and chain .List, the GroupBy and the projection straight off it. The query arguments, the grouping key and the output shape stay as they are. So a null List or an empty field list behaves exactly as before. No other code needs to change for this method. Existing tests should still pass, and a test only needs to confirm that devices still come back grouped by DeviceType with the expected members.